Several device methods in the acquisition tool return bare numeric error codes (100100005, 100100004, 100100016) when enumeration fails, no device is selected, or a close is attempted on an unopened device. These are hard to read and can drift from the SDK's defined codes. They should return the SDK's named error codes instead.

Right now the enumeration path returns the literal 100100005 when listing devices fails. OpenDevice returns 100100004 when m_currentCamIndex is -1 or m_stDevList.uCount is 0. CloseDevice returns 100100016 both when m_bDeviceOpened is false and when m_sn is null or empty. Callers comparing against the BrileLinBase error constants only work if these numbers happen to match, and a reader can't tell what each one means. I'm replacing them with BrileLinBase.BRILELIN_E_ENUM_DEVICES_FAILED, BRILELIN_E_UNKNOWN and BRILELIN_E_NOT_OPEN. I'm not defining local constants, because the SDK class already owns these codes.

I still need to check that each BrileLinBase constant really equals the literal it replaces. If one differs, say UNKNOWN versus 100100004, the values callers see will change. A test should cover the three paths: enumeration failure, opening with no selection, and closing when nothing is open. Each should return the matching BrileLinBase constant.